The connection-loading code in Pesar.Comunicacion has accumulated small bits of dead weight that make it harder to read and trigger compiler or analyzer warnings. There are stray double semicolons after the "Conexion" directory path, an unused list that a lookup method declares and never fills, and a redundant repeat of a type check that the lookup already performs. The same kind of leftovers exist across the scale drivers. I want this cleaned up with no change in behaviour, so that warnings disappear and readers are not misled.

In this file, three methods build the "Conexion" folder path from AppDomain.CurrentDomain.BaseDirectory plus Path.DirectorySeparatorChar. Each of those statements ends with a doubled semicolon, which compiles as an empty statement and is just noise. In the lookup that walks the .json files, a `result` list of IConnjson is declared before the foreach and never used, because the loop returns the first match directly. Inside the loop, conexiones.FirstOrDefault already filters on IdConfig == idBalanza and Tipo == tipo, and the following if statement checks `conex.Tipo == tipo` again, which can never be false once conex is non-null.

The fix is to remove the extra semicolons, drop the unused list, and reduce the condition to a null check. I'm keeping the FirstOrDefault predicate as it is rather than moving the type test out into the if, since filtering inside the query is what makes the lookup pick the first entry with both a matching id and a matching type. Moving the test would change which entry wins when a file has the same id under different types. First-file-wins across the enumeration also stays the same.

The same pass goes through the scale drivers. In GetWeights, a Weights instance is created up front and then replaced on each report, so the declaration moves inside the loop where each new instance is made. A close method returns Modcom.close() directly instead of through a temporary, and CalcularCRC drops locals that are assigned but never read. A test should confirm that the connection lookup still returns the first file's entry for a matching id and type, returns nothing when only the id matches, and that the methods that create the folder still create it when it is missing.